Chat list items get reused as the list scrolls. After an item shows a message that belongs to a chat group, its settings buttons stay hidden, even when the item later shows an ordinary message. Those ordinary messages then lack their settings controls. Each item should show or hide these buttons to match the message it currently displays.

In ChatIconListItem's setup path, right after SetIcon and before SetWaitForRebuild, there are two blocks. When _chatData.ChatGroupId is nonzero, they deactivate m_ObjChatSetting and m_ObjChatSetting_Stamp. No branch ever activates them again, so the hidden state persists on a recycled item. When that item is rebound to a message whose ChatGroupId is 0, the buttons are still off.

The simplest fix is to set the active state unconditionally, to whether ChatGroupId == 0u. I keep the null checks, since either object may be missing on some prefab variants. I could instead add an else branch that reactivates the buttons, but a single SetActive driven by the condition is shorter and can't drift out of sync. This does assume the buttons should be visible by default for non-group messages. I should check that nothing else, such as a per-message-type rule elsewhere in the class, relies on hiding them. A test should bind one item to a group message, then rebind it to a non-group message, and assert that both objects end up active. It should also assert the reverse order.